The mail notification password is kept in the settings exactly as typed, so anyone who can read the settings file can read it. It should be saved encrypted for the current Windows user, while a password saved by an earlier version still works for sending mail and still shows in the settings form. Tests should confirm that the server receives the real password.

Today the settings form writes txtPassword.Text straight into email_password, and the mail sender passes that value unchanged into its NetworkCredential. I am encrypting it with DPAPI for the current user and storing the result as Base64, which needs no key of our own. The alternative of a fixed application key would mean shipping that key in the program. Reading goes through one helper, used both when the form loads and when mail is sent. It returns the stored value unchanged when decoding fails with FormatException or CryptographicException, so a password saved in plain text keeps working until the form next saves it encrypted.

The test mail server cannot check any of this yet. It answers every command except DATA and QUIT with a single "250 ok", so it never advertises authentication, and SmtpClient probably never sends the credentials. I am making the server answer EHLO with a multi-line reply that offers AUTH LOGIN. On AUTH it sends a 334 prompt and then expects two more lines, the user name and then the password, each in Base64. It answers the first with another 334 and the second with 235. Those two lines are checked before the DATA handling, and the counter resets on any other command. Every line still goes into received, so a test can decode the password line and pin down that it is the plain password, not the saved encrypted form. A second test should cover a legacy plain-text setting.